Pressing Transmitir on the sales screen with no sale marked should do nothing: nothing goes to the SAT device, no sale changes status, and no message box appears. Nothing guards this case today, so a regression could send or flag sales the user never chose.

The existing tests cover transmitting marked sales, including the device-error path that marks a sale with an error. The case with nothing marked is not covered. The handler probably loops over the rows and acts only on checked ones, so an empty selection should already fall through quietly. I still need to check that it does not show a "nothing selected" notice or touch every row. I'll pin the behaviour with a test rather than guess at the handler.

The new test, Transmitir_SemVendaMarcadaNaoEnviaNada, uses the same Ui.Executar and Programa.Entrar setup as its neighbours. It calls SoSelecionar(f, 0), which I expect leaves no sale marked, then clicks btnTransmitir. It asserts that atividade_economica still has two rows with situacao = 20, so no status changed, and that Ui.Mensagens is empty, so no dialog appeared. It closes the form at the end, like the other tests.